Reading a JSON date in the "/Date(ms)/" form gives the wrong moment when the milliseconds are negative (dates before 1970 come back as after), or when a time zone offset follows them, as in "/Date(1000+0100)/". Such dates should deserialize to the correct UTC moment.

Right now ReadJson removes every non-digit character from the "value" string and treats whatever digits are left as milliseconds from the 1970 UTC epoch. That throws away the minus sign, so "/Date(-1000)/" reads as +1000. It also glues an offset suffix onto the number, so "/Date(1000+0100)/" becomes 10000100, which is far off. I could keep stripping characters but spare the minus sign. That still joins the offset digits on, and a minus sign inside an offset such as "-0500" would end up in the middle of the number.

Instead I'll match the first optional minus followed by digits and use that match. The number before the offset is already UTC, so ignoring the offset is correct here. If nothing matches, Value is an empty string. The existing try block probably deals with that, but I still need to check. Tests should cover a negative value, a positive offset, a negative offset, and a plain value.